The strut form (FRM_Struts) still refers to the section-type and unit-system enums through the modules that used to hold them: MOD_Struts and MOD_UnitConversions. Those modules no longer hold these enums, so the form does not compile, in the same way other modules broke after the enums moved. The form must build again without any change to how pipe sections are assigned or when units are converted.

In FRM_Struts, two places give the selected strut's beam a pipe section. One works on the selected strut, or on the first strut when nothing is selected; the other is UpdateMyPipeProp. Both set BM.Type through MOD_Struts.Section_Type.Structural_pipe. Separately, the unit-conversion guard compares Project3D.GeneralInfo.UnitSystem with MOD_UnitConversions.UnitSystem.SI_KN. It skips ModifyUnits_SteelStrut only when the project is SI_KN and the weight rounds to zero. These qualifiers name modules that no longer own the enums. The section type now lives as section_Type in MOD_ConcreteSections, and UnitSystem lives in MOD_3D_Project. The subway alignment code is being moved to MOD_3D_Project.UnitSystem in the same way.

I only re-qualify the names. I keep the same members, Structural_pipe and SI_KN, so behaviour stays exactly as before. I considered adding an Imports line or a local alias, but fully qualified names match what the other modules now use and avoid any ambiguity if the old module still has a similar name. One thing still needs a check: section_Type in MOD_ConcreteSections must be the same enum type that BM.Type is declared with, and it must differ from Section_Type only in case, or the assignment will fail or convert the value quietly. The check is that the form compiles. A good test would then set up an SI_KN project with a zero-weight pipe, confirm that units are not converted, and confirm that BM.Type still reads back as Structural_pipe.